The branch-allocation row entity in the client entity namespace exposes English property names (ApportionRatio, ApportionedTax, BranchName, BranchTaxId, OperatingRevenue, TotalAssets, LimitPeriod, RowKey, TaxReliefBasis, TaxReliefAmount). Its sibling entities for the same branch allocation tables are being moved to the short pinyin names used for these columns, such as FPBL, FPSDSE, FZJGMC and FZJGNSRSBH. This class now stands out. It should use the same names so bindings, mapping code and change notifications line up across the branch allocation entities, and so a column is called the same thing wherever it appears.

Today this class keeps ten string fields, each behind a property with the same English name. Every setter stores the value and then calls base.RaisePropertyChanged with a string literal equal to the property name. There is also a nullable int ID, which stays as it is. The class does no parsing or derivation. The comments say so: the ratio is unvalidated text, the apportioned tax is never recomputed from it, and revenue and assets are unparsed strings.

The problem is naming drift. The related entities are moving to the pinyin abbreviations: the 2014_02 entity, the other allocation entity with the Chinese summaries, and the row type with BBXMBM, BBXMMC, CZWDBH and CZWDXH. The same columns have to carry the same identifiers in all of them. The sibling entity with the Chinese summaries is a good example. There, 分配比例 becomes FPBL, 分配所得税额 becomes FPSDSE, 分支机构名称 becomes FZJGMC, 分支机构纳税人识别号 becomes FZJGNSRSBH, 营业收入 becomes YYSR, 资产总额 becomes ZCZE and 汇总 becomes ZJ. Anything that binds or maps by name probably expects these short names, so the English ones here would quietly fail to match.

I rename both the backing fields and the public properties. I follow the mapping the 2014_02 entity uses for the identical set of fields: ApportionRatio to FPBL, ApportionedTax to FPSDSE, BranchName to FZJGMC, BranchTaxId to FZJGNSRSBH, OperatingRevenue to YYSR, TotalAssets to ZCZE, LimitPeriod to ZGXQ, RowKey to ZJ, TaxReliefBasis to XXDFJMFD, and TaxReliefAmount to XXDFJMJE. I could add the pinyin names as aliases and keep the English ones, but then one value would have two names and two notification strings. A binding on one name would not refresh when the other is set. A clean rename is simpler and matches the siblings. I keep the existing comments and only swap the names inside them, because the facts they record (no range check, no recomputation, unparsed text) do not change.

The main trap is the notification literal. Each RaisePropertyChanged string has to change together with its property, or WPF-style bindings stop updating without any error. The comment on FPBL already warns that the literal must match the property name, so I check all ten. The sibling entity uses ZGXC for 职工薪酬, while this class and the 2014_02 entity use ZGXQ for the period field. That difference probably needs a look, but I keep this class in step with the 2014_02 entity.

Every reference to the old names has to move as well: XAML bindings, code that fills or reads these rows, and any name-based serialization or column mapping. Those places probably sit in view models and save or load code elsewhere in the project, and I need to search for each English name. The other entities in this namespace are being renamed at the same time, so the search should cover all of them, not just this class.

A test should set each of the ten properties and assert two things: the getter returns the value, and exactly one PropertyChanged event fires with the new name as its argument. That checks every literal against its property. A round-trip test through whatever serializer or mapper feeds these rows should confirm that FPBL, FPSDSE and the rest fill correctly from the expected keys. It should also show that ID is still null when absent and not 0.